In the M10 cross-tension (Querzug) report, the a/h ratio can come out wrong when results are shown from the form. The form's sketch reloads the input on every paint, which discards the a_zu_h value the calculation worked out. The report should always show the correct a_1/h, however often the input was reloaded before output.

Today StatikM10_Ausgabe writes "a_ZU_h" straight from CurVar.Eingabe.a_zu_h. That field is probably filled in by get_Statik_M10_Einwirkung during the calculation. The form's sketch reloads Eingabe on every paint, so by the time the results are shown, that field may be back to a freshly loaded, stale value. Other outputs such as "a_1" and "h_1" read plain input fields, so only the derived ratio is fragile. I could make the sketch stop reloading the input, or recompute Einwirkung before output, but both reach further into the form code. Deriving the ratio in the output from Eingabe.a_1 / Eingabe.h, the same way the calculation does, gives the same number whatever state the input is in. It still depends on h being nonzero; a zero h would probably already trouble the calculation.

The test has to reproduce the reload. It keeps M10.Eingabe before Nachweis_M10_ForAllScrews and assigns it back before set_OutputVariablesM10. If Eingabe is a value copy, as it probably is, the calculated a_zu_h is lost, just as it is on the form. The test then pins "a_ZU_h" to its existing expected "0.33".